The Ultralight reader's Read ignores the length argument. It always copies 16 bytes into the caller's buffer. Asking for one 4-byte page overwrites bytes beyond the requested span, and it throws if fewer than 16 bytes are free from the offset. Read should fill only the requested number of bytes, up to 16, and leave the rest of the buffer untouched.

Right now Read calls nfcUltralightRead for 16 bytes at the given address. On Success it marshals them into mTransferBuffer and then Array.Copy's all 16 into data at offset, whatever length says. A caller reading a single page into a small buffer, or into the middle of a larger one, either gets neighbouring bytes clobbered or hits an ArgumentException. The native read is fixed at one 16-byte chunk, so I'll keep that call as it is and only change how much I hand back: Math.Min(length, 16). Requests longer than 16 are still capped at one read's worth. I'm not looping over multiple reads here, because that would change the reader's contract more broadly. The failure path, returning false without throwing, stays the same, and so does Write.

The class summary and the inline comments describe the old always-16 behaviour, so they need rewording to match. The test should read 4 bytes into a sentinel-filled buffer at a nonzero offset. It should check that exactly those 4 bytes carry the tag data and that the bytes on both sides stay unchanged.